When a save is deleted, the code keeps the player's chosen control scheme by reading it into a local variable named isSelectedInControls. That name sounds like a yes/no flag, but the value is an option index. The name should say it holds the stored control scheme so the reset logic is easy to read.

The reset routine reads several PlayerPrefs values into locals: graphicsQuality, selectedLanguage, SelectedOption and FirstTime. It then calls DeleteAll and writes them back, so these preferences survive a save wipe. The SelectedOption value sits in isSelectedInControls. That is an int read with a default of 0. Its "is…" prefix suggests a boolean, and a reader might think it records whether something is selected rather than which control option is chosen. I'm renaming it to selectedControlScheme to match what it holds.

This is a pure rename of a method-local variable. Behaviour stays the same: the same key is read with the same default and written back the same way. I'm leaving the PlayerPrefs key "SelectedOption" as it is, because renaming it would orphan values players already have stored, and other scripts probably read that key. The misspelled firsTime is a similar wart, but I'm keeping this change to the one variable. No test is needed beyond confirming it still compiles and the preference survives a delete.